The KPI colour constants are referenced by many near-duplicate spellings. Green alone appears as KPI_GREEN, KPI_Green, KpiGreen and GREEN, and yellow, amber, warning, red and good have the same problem. This makes call sites inconsistent and the constants hard to find. The goal is one consistent name per colour everywhere, with no change to what each status displays.

In the marine port alert code, both the Low and the Normal priority branches set PortAlertStatusKPI to KPI.KPI_GREEN and take their tooltips from the matching AlertPriority descriptions. Other view models reach for the same green through KPI_Green, KpiGreen or GREEN. Yellow, amber, warning, red and good are split the same way. I am moving these call sites to one spelling per colour: KPIGreen, KPIAmber and KPIYellow for the prefixed forms, and Green, Amber, Yellow, Red, Warning and Good for the plain ones. This requires those members to exist on KPI. I still need to check how the KPI class defines them.

The alternative is to leave the old names as aliases. I am not doing that, because it keeps the scattered spellings alive. Names such as KPI_Red, KPI_Nocolor, AMBER2, ORANGE, WHITE and TEXTLABEL stay as they are in this pass. The important thing to verify is that each old and new name resolves to the same colour value, so the displayed colours do not change. Every remaining reference also has to compile, including ones in files I am not touching here. A test should assert that Low and Normal priorities still produce the green KPI with their own tooltips.